A handful of things the player sees while flying around the universe have no test coverage. The scene the tests build leaves some of them out entirely. A camera that drifts into the zone above the Earth's north pole should be turned back to world up, and it should be free to roll again once it leaves. The Earth should fade and its outline should thin as the camera closes in. The sky video should play only while its sphere is on screen. The "My profile" menu button should switch to its signed-in look, with the user's picture, after login. Regressions in any of these currently go unnoticed.

These tests drive the real player through the test scene. The behaviours I want to check only exist if that scene contains the pieces that produce them, so the scene builder has to grow as well. The Earth needs a media part and an up-correction trigger volume sitting above it. The planet needs its distance-driven colour-alpha and outline-width setters. The sky sphere needs a VideoPlayer that a VisibleHandler plays and pauses. The "My profile" button needs to be built with its signed-in and signed-out children. The Earth's outline material must also be held in a local so that the outline setter can point at that same material.

Three of the tests have to reach the same starting state. The user is signed in, the profile has loaded (id above zero), the sticks are enabled, and the media-swap animation has finished. After that a short press of "w" ends the camera's idle ride, so the test can place the camera itself without the ride overwriting it. I'll put this in a small private helper that takes the login, so each test gets its own account.

For the up volume, I rotate the camera's parent, the viewport, 40 degrees about z. I place it at (0, 60, 0), which is where the volume sits. After running briefly, its up should be within 0.1 degrees of world up. The other half matters just as much. Moving the viewport to (0, 0, -40), outside the volume, with the same roll should leave the roll at about 40 degrees. Otherwise a correction that never switches off would pass the first check as well.

For the Earth, I check one close position and one far position. The setters are configured with squared-distance bounds, 15² to 60² for alpha and 20² to 200² for the outline, so I pick distances whose expected values I can work out. At 20 units the alpha should land between 0.33 and 0.34, and the outline should sit at its 0.01 floor. At 100 units the alpha is clamped to 1, and the outline should be about 0.0197. This assumes the setters map linearly over squared distance, which I still need to confirm in those components. The outline is tricky to read. Reading it from the renderer's material would give the wrong material, because the value lives on the separate outline material that MaterialFloatSeterByDistance keeps in a private _material field. The test has no other handle on that material, so I read the field through reflection.

For the sky video, I put the camera at (0, 0, -40) facing the origin and wait until isPlaying. Then I turn it to face (0, 0, -80), which points away from the sphere, and wait for isPaused. This depends on the visibility callbacks firing under the test runner's camera, which probably holds, but it is worth watching if the wait hangs.

For the profile button, I create an account up front and start signed out. Before login the not-authenticated child should be shown and the authenticated child hidden. I log in through the auth page's loginer. After that the two should swap, and the authenticated child should show a 64x64 picture. Related to this, I also want a feed test confirming that world media sounds start muted and unmute once a page such as My Profile hides the menu.